MouseEventSender keeps its own private "max vector" sentinel, which it uses to mark the press and current positions as unset. Other code probably needs the same sentinel. It should come from one shared place so the "no position" value stays the same everywhere.

Today MouseEventSender declares a private static VecMax, a Vector2 with both components set to float.MaxValue. It is the initial value of the fields first and second, and the else branch resets both fields to it once tracking stops. The value means "no position recorded". If other scripts define their own copy, the copies can drift apart, and comparisons against the sentinel would then quietly fail.

I'll drop VecMax and point first, second and the reset branch at a project-wide constant, NumberConst.VECTOR_MAX. That class isn't part of this file, so I still need to check that it exists and that VECTOR_MAX also holds float.MaxValue in both components. Otherwise the sentinel changes meaning, and any check against it elsewhere in this class would behave differently. A test should confirm that first and second start at that value and return to it after the reset.